The player entry point only starts a single bootstrap object. It reports where the flow ends up after some frames, but not what the player would see. It should load the game's first scene as the tests do, then print which texts are visible on screen. That way a run shows the actual state of the game.

Right now Main adds a Bootstrap component to a new GameObject, runs the requested number of frames (50 by default), and logs FlowFacade.Instance.CurrentLocation. The tests are moving to a shared base that builds the first scene with Scene.Build(), so the game now starts from a loading queue and then follows links to later locations. The player should start the same way, so I'm calling Scene.Build() here instead of building its own bootstrap. A single location name also says little about what the screen holds. So after the frames run I take the GUILayoutFacade through Facades<GUILayoutFacade>.Instance and walk every GUIEd_Object under its layout.

I keep only objects that are isActuallyActive and whose guiText is not empty, and print each as screen name, object name and text. isActuallyActive looks at each parent's visibility as well as activeInHierarchy, so elements on hidden screens drop out. One edge case needs care: an object that is not under any GUIEd_Screen has a null screen, and obj.screen.name would then throw. I should check that every text object sits under a screen. I'm also switching the location lookup to Facades<FlowFacade>.Instance to match the tests, and I need System.Linq for the filter.